In the HamPlay connect-four game, clicking an insert button on a column that is already full still sends a move to the remote station. DropDisc cannot place a disc there, yet the column digit goes out anyway, so the two boards fall out of sync. A full column should simply ignore the click and send nothing. Separately, when an abort ("AB") message is handled, the game can try to abort the very thread that is processing the message, which kills the handler partway through. The abort handling should finish cleanly on that thread.

Each "button_insert_col_N" case, for columns 0 to 6, sets the column, calls DropDisc with VarAC.hamplay_player_number_move, and stores the result in row. It then always sets VarAC.enqueue_message_from_other_form to tag_hamplay_move plus the digit and ">". When the column is full, DropDisc returns -1, which I take as its "no room" signal. Nothing checks that value, so the remote side gets a move the local board never made. The simplest fix is to check row right after each DropDisc call and return early on -1. Returning, rather than breaking, also skips whatever runs after the switch for a real move, such as turn handling or win checks. Those probably should not run for a move that was never made, but I still need to check what follows the switch.

I could hoist the check below the switch. But the enqueue happens inside each case, so the check has to come before that line. Putting it in every case, next to the call, keeps the seven cases alike and easy to read.

In the "AB" branch, the code calls Abort on VarAC.hamplay_receive_move_thread whenever it is non-null. If this handler is itself running on that receive thread, Abort raises ThreadAbortException in the current thread, and the rest of the branch never runs. Guarding with a comparison against Thread.CurrentThread keeps the abort for the case where another thread handles the message, and lets the receive thread carry on to exit normally. Tests should pin down three things. A click on a full column enqueues no message and does not change the board. A normal drop still enqueues the right digit. An "AB" handled on the receive thread finishes the status update without throwing.